The packet model types, FrameControlFlags among them, keep their state in fields with two-letter names like ba through bh. The comparison and equality helpers read those fields directly, so it is very hard to tell which 802.11 frame-control bit each comparison step is about. Reviewing or changing the ordering is error-prone. I want the backing fields, and every place that reads them, to use names that match the flags they hold (to-DS, from-DS, retry and so on). Comparison order, equality and hashing must behave exactly as they do today.

Today FrameControlFlags holds eight internal readonly bools named ba through bh. The constructor assigns them in order from toDs, fromDs, moreFragments, retry, powerManagement, moreData, protectedFrame and order. The public properties simply return them. In FrameControlFlagsComparer, CompareFrameFlagsHigh and CompareFrameFlagsAlt compare be, bf, bg, bh in that order. CompareFrameFlagsLow and CompareFrameFlagsFrom compare bb, bc, bd and then continue past that. EqualsFrameFlags checks all eight fields. The only ways to learn that bd means retry are to go back to the constructor or the property list, and that is the whole problem: nothing is wrong in behaviour, but every reader has to rebuild the mapping in their head.

The fix is a pure rename. Each field takes the name of its constructor parameter: toDs, fromDs, moreFragments, retry, powerManagement, moreData, protectedFrame, order. The constructor then assigns through this.x. In the comparer I swap each field reference for its new name and keep the sequence of comparisons exactly as it is. So High/Alt still go powerManagement, moreData, protectedFrame, order. Low/From still start with fromDs, moreFragments, retry. Equality still covers all eight. CompareTo in the model still compares toDs first and then defers to CompareFrameFlagsLow. GetHashCode keeps the same bit weights, 1 for toDs up to 128 for order.

I could instead leave the fields alone and have the comparer go through the public properties, which already have good names. That would leave the model's own CompareTo and GetHashCode still using the opaque names. It also would not help anything else that touches the fields. Renaming the fields fixes the naming at the source, and the comparer keeps reading fields directly the way it does now. The same treatment applies to the sibling model types: MacAddresses, BlockAckControl and SequenceControl get the address1–4, ackPolicy/multiTid/compressedBitmap/tid and fragmentNumber/sequenceNumber names. Their comparers are updated to match.

Because the fields are internal, other code in the assembly may still refer to ba..bh or the other short names. I need to search for every reference before building, including any reflection or string-based access. The class is marked Serializable, and field-based serializers key on field names. So anything that persists these objects and reads them back in a later run would probably stop mapping old data. That still needs a look to see whether any such persisted data exists.

The rename has to be mechanical. The main risk is a slip where one comparison step picks up the wrong new name, for example comparing moreData where powerManagement was meant. That would quietly change sort order. I will check each renamed reference against the constructor's original assignment rather than against the property list.

Tests should pin the behaviour so a rename cannot drift. For equality, objects differing in any single flag must compare unequal, and identical flags must be equal. For hashing, each flag set alone must give its fixed bit value. For CompareTo, toDs must decide first, then fromDs, moreFragments and retry in that order. The High/Alt helpers must rank powerManagement ahead of moreData, protectedFrame and order. Similar checks for SequenceControl (fragment number before sequence number, hash layout) and the MacAddresses and BlockAckControl comparers should cover the sibling renames.